The movies-by-genre screen is not wired into the shared view-model base the other screens now use. It never fetches movies for the selected genre, and it holds the old media type. It should load that genre's movies from TMDb the same way the other screens load their data.

Right now MoviesByGenreViewModel only takes an IConnectivity. It keeps a collection of Media and has nothing that fills it. The new BaseViewModel has a constructor that takes TmdbService, IConnectivity, OClient and StorageService. Its InitAsync handles busy state, error display and list filling, and it calls a virtual LoadData hook. The detail view models already override that hook, and this one should follow the same pattern instead of building its own fetch-and-error handling. So I switch the constructor to pass the four services to the base. I keep the _connectivity assignment. I change the collection type to WatchableVisualMedia, since the base's GoToDetails takes that type.

LoadData clears MoviesByGenre and adds the results of tmdbService.GetMoviesByGenreAsync for Genre.id and _moviesByGenrePage. Clearing first means a refresh through InitAsync does not append duplicates. A null Genre or a failed call would throw inside LoadData. InitAsync's catch then shows the alert, and its finally resets IsBusy. I still need to check that the DI registration and the page's collection bindings fit the new type and constructor. A test should assert that calling InitAsync twice leaves exactly one page of results.